Sorting bookings by the "starttid" column gives the wrong order. Start times are ordered as day-month-year text, so 02-01-2024 lands before 15-12-2023. Users need this column to sort chronologically so the booking list reads in real time order.

In the "starttid" case, the row builder adds two entries. It adds the formatted start time to Strings for display. It adds the same "dd-MM-yyyy HH:mm" string to Objects as the sort key. The existing comment even says the ordering is textual. With day first, comparison is decided by the day digits before month or year, so dates from different months and years interleave. The displayed text is fine; only the sort key is wrong.

I could switch the format to something sortable, such as year-month-day, but that changes what users see. Instead I'll keep the display string and put DataItem.StartTime, the DateTime itself, into Objects, then update the comment to match. The "Duration" case just above adds a string, DataItem.Duration.ToString(), to Objects. I still need to check that whatever consumes Objects compares them through IComparable and not through ToString. A test should sort bookings spanning a year boundary and check the order is chronological, including two bookings on the same day at different hours.